The test scene helpers carry duplicated scaffolding. The profile scenes hand-build the options menu (root object, audio button settings, MenuButton_00, EXIT, MainMenu_SharedComponents, HELP/ToolText) and repeat what the store scenes already do when registering a menu scene. Each test class also keeps its own copy of "read a popup's QuestionText". These copies can drift apart and break tests in different ways. The options menu should be built the same way as every other test menu, and popup text should be read through one shared helper.

Today ProfileScenes.Options creates "Menu_Options" inactive, adds Menu_OptionsScript, and wires a single AUDIO ButtonSettings whose OnClick calls AudioSwitch. It then creates MenuButton_00 and EXIT at the scene root through its own MenuButton helper, which adds EventTrigger, Animator, MainMenu_ButtonScript and a Text child. It also builds the shared components and HELP/ToolText before activating. StoreScenes.Menu<T> already does the same work, but only inside the lambda it passes to Engine.RegisterScene, so it cannot be called directly on a scene that is already loaded.

I'll move that lambda body into a public generic builder that takes the scene name, button names and a setup callback, and have Menu<T> register a call to it. Options then becomes one call with "AUDIO" and a setup that adds AudioSwitch to buttonSettings[0].OnClick. The setup runs before the root is activated, which the old code also ensured, so Start sees the listener. One real difference: buttons and shared components end up parented under the menu root instead of at scene level, and the shared Button helper creates its own children. GameObject.Find should still locate them while they are active. I still need to check that StoreScenes.Button adds the components MenuBaseScript expects, as the old MenuButton did.

ProfileScenes.TextOf and the PopupText copies in SinglePlayerTests and LegacyScreenTests all read QuestionText, so callers move to StoreScenes.Popup. Any remaining users of ProfileScenes.TextOf need a look. The options tests should still confirm that tapping the audio button toggles sound and that EXIT leaves the menu.